After looking up the next customer code or document number, the Access database file stays held open, because the data readers and Dapper connections are never released. Repeated lookups pile up open handles on the .mdb. Every query should let go of the file as soon as its result has been read.

Today utlimonumerodecliente and ultimonumerodocumento take an OleDbDataReader from connectardb, read it and return without closing it. CrearDocumento calls Close on its Dapper connection, but an exception from Query would skip that call. The reader is probably opened so that closing it also closes its connection, so disposing the reader should be enough to free the file. I will declare each reader and connection with a using declaration rather than add Close calls on each path, because that also covers early exits and exceptions. The extra Close in CrearDocumento does no harm.

The same leak is in the product sync and the product list form, so those need the same treatment. Cambiadoactualizadoweb is the awkward case. It fires ExecuteAsync without awaiting, and disposing the connection under that would cut the update short, so it should become a synchronous Execute. The test should call both number lookups and then check that the process holds no handle on datos.mdb.